On a ComboBox, toggling the attached IsEnableMouseWheel property more than once gives wrong results. Every change leaves another wheel handler in place, and each one still acts on the value it captured when it was added. After switching the setting back on, the wheel can stay blocked on a closed combo box. The wheel should follow the property's current value, however often it changes.

Today the property-changed callback casts the target to ComboBox and subscribes a fresh lambda to PreviewMouseWheel each time the value changes. None of these lambdas is ever removed. Each one captures o.NewValue from its own change and, when the drop-down is closed, sets args.Handled to the opposite of that captured value. So after going false then true, the handler from the false change still sets Handled to true, and the wheel stays suppressed. The handlers also pile up over the life of the control.

I'll replace the lambda with one static named handler. A named method makes the unsubscribe-then-subscribe pattern work: removing it first means repeated changes never stack copies. The handler reads GetIsEnableMouseWheel on the sender at event time instead of a captured value, so it always reflects the current setting. I keep the IsDropDownOpen check so an open popup still scrolls, and I add a null check on the cast sender. A test should set the property false, true, false, true on a closed ComboBox and check that the wheel is handled only when the value is false. It should also check that an open drop-down is never blocked.